Several image-mode enums use misspelled "nomal" member names: the paint mode, the display mode and the image selection mode. One of them, the selection value meaning "the user picked a file by name", is not descriptive at all. These names make the image and PDF-export code hard to read and easy to misuse. The enums are being renamed project-wide, and this file's image sizing and PDF XML export still use the old names. It has to follow the new ones. Saved and exported output must stay exactly the same, because existing layouts and PDF XML depend on it.

This file checks the image modes in four places. The two size-fitting routines scale m_ImageWidth and m_ImageHeight to the frame, and they only do so when m_ImagePaintmode is IMGPAINTMODE.nomalmode. WritePDF_XML writes the "stretch" element with value "0" when m_ImageDispmode is IMGDISPMODE.nomalmode and "1" for every other mode. It creates the "file" element only when m_ImageSelectmode is IMGSELECTMODE.nomalgazou. The doc comments above the sizing routine and WritePDF_XML repeat these old names.

The enum definitions are getting corrected names. The paint mode's plain value becomes regular, the display mode's becomes normal, and the selection value becomes OptionalFileName, which says what it actually means. The pen cap enums elsewhere move to regular in the same way, so this file has to switch every reference or it stops compiling. I could keep the old names as extra members with the same underlying values so nothing here needs touching. That would leave two spellings for one value, and the confusing names would stay in place, so I would rather rename all references and update the doc comments so they match the code.

The main risk is a silent change in behaviour. A pure rename keeps each comparison's meaning, provided each new member keeps the position or explicit value of the member it replaces. I still need to check the enum declarations for that. In this file the XML writes literal "0"/"1" for stretch and never writes the enum's name, so the exported text does not depend on the names. Other code may store or read these modes by their string names in the layout XML, for example through ToString or Enum.Parse. That still needs a look, because renaming there would break older saved files. Paint modes other than the regular one still skip the sizing branch untouched.

A test should build a figure with each display mode and confirm through WritePDF_XML that stretch is "0" only for the normal display mode and "1" otherwise. It should also check that the file element appears only when the selection mode is OptionalFileName. The new test project already writes layouts through Write_XML and the page-size header, so I can probably extend it with a round trip for an image figure. That round trip would confirm that saving and loading still restores the same paint, display and selection modes.